When the active document is closed, the document that becomes active next is not reliably shown. The whiteboard can then point at a document that stays hidden, so the user sees nothing. Closing the selected document should leave its replacement both active and visible.

The test I'm writing opens two static documents, Alpha and Beta, and activates Alpha. It then closes Alpha and pumps the message loop with Application.DoEvents. The complaint is that ActiveDocument can then name the next document while its control stays hidden. That probably happens because the close path picks a new active document but never shows it, or runs the activation before the tab switch has settled. The close/activate code in the document handling still needs a look to find where the replacement is chosen. I'd rather make that one place both activate and show the document than patch visibility later from callers, so any close path gets it right.

The test should pin two things after closing: ActiveDocument is Beta (checked with Assert.Same), and Beta.Visible is true. It should first confirm that Alpha was active, so the test is meaningful. An edge case I should keep in mind is closing the last open document, where nothing should be activated.